When an automated task fails while it is being created, before it runs, the error escapes the normal processing wrapper. It is not logged as a failure of that task, and it can break out of the service's work cycle. Any other unexpected exception in that cycle is also lost: the busy flag is reset but nothing is written to the log. I want every failure in the service's periodic work to be logged, and a task that cannot be launched to be recorded as failed ("Erreur") without disturbing the other tasks. The documentation of the `register` command is also out of date.

Today the cron path calls `Entree.Launch(null)`, casts the result to `CronTache` and fills in `NoProfil` and `LastExecution` before it calls `Executer`. Only `Instance.Execute` runs inside the delegate, so only it gets the logging and error handling of `Executer`. If `Launch` throws or returns the wrong type, the exception propagates up to the work loop. That loop has a `try` with only a `finally` that resets `_TravauxEnCours`, so the exception is never logged. The later `lock (Taches)` block also reads `Instance.LastExecution`, which depends on `Instance` having been built. I am moving the creation and setup of the instance into the delegate, and copying `LastExecution` back to `Tache.DerniereExecution` right after `Execute` returns. With that, any failure is logged under the title "Tâche automatisée …", `Resultat` stays null, and the task is marked "Erreur" while its last execution date stays unchanged. The copy-back now happens outside `lock (Taches)`. It is a single assignment on this task, but I still need to check that no other code reads `DerniereExecution` at the same moment in a way that matters.

As a safety net I am adding a `catch` to the work loop that calls `Logs.Error(Except, "Travaux du service")`. The `finally` still resets `_TravauxEnCours`, so later cycles still start.

`Executer` takes an optional `RepSession` that it only forwards to `Environnement`. I am removing the parameter and passing `null` directly. Before doing that I have to confirm that no caller passes a session, otherwise it will not compile. The summary of `Register` is rewritten to say that the requested register is carried by the session token once the session is identified.

A test should make `Launch` throw and check four things: the error is logged, `DernierResultat` is "Erreur", `DerniereExecution` is unchanged, and the next task in the cycle still runs.